The slicer view file and several neighbouring InformationSharing views and commands carry `using` directives for namespaces they no longer reference. That adds noise, suggests false dependencies, and gets in the way of moving or splitting namespaces. These files should import only what they actually use.

In the slicer view file, the directives for `LanveRel.InformationSharing.Views.CommonViews.DialogsAndWindows`, its `Sheet` and `Sheet.Data` sub-namespaces, and `LanveRel.InformationSharing.Commands.Slicers` appear to be unused. The remaining code probably relies only on the visualization canvas, AES view/window and slicer document namespaces. Dropping the stale imports makes the real dependencies clear. This matters more now because commands such as the about-dialog and error-log messages are being placed under `Commands.Application`, and lingering imports would blur which layer depends on which.

I'm removing directives rather than fully qualifying anything. Nothing else in the file changes, so behaviour stays the same. The sibling MetaDataView and command files get the same cleanup for `Prism.PDF.PCA`, `Events`, `Calculations.Factory` and similar. The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that needs one. A clean build of the whole solution is the check that pins this down, since no runtime test applies.